When the cannon is active, how far it drifts the player sideways depends on the frame rate. The drift amount is fixed from a single frame's timing at activation and then applied unchanged every frame. The push should be a steady speed per second, so it feels the same on fast and slow machines.

Right now, when the cannon activates, it computes move as PlayerSpeed times the player's _moveHor, negated. It multiplies that by Time.deltaTime right then. Then Update calls Translate(move, 0, 0) on the player every frame while flag is set. So the deltaTime of the activation frame gets baked in, and the same fixed distance is applied each frame afterward. Total drift then grows with frame count, and a slow or fast frame at activation skews the whole effect. Both places that set move do this: the trigger path and the later method that reuses _other from an earlier trigger.

The fix is to keep move as a per-second speed at both assignment sites and scale it by the current Time.deltaTime inside Update, where Translate runs. I'll update the comment so it's clear that move is per second. Any other code that reads move would also need a look. A test should check that the horizontal displacement over a fixed span of time stays about the same at different frame rates.